The English comment above the traffic convoy loop says cars spawn in three lanes, but the loop actually places cars in four lanes. Anyone reading or tuning traffic gets the wrong picture of the road layout, so the comment should match what the code does.

Every 60 m, once transform.position.x minus botXpos is at least 60, the spawner runs a loop that starts i at -5.25 and adds 3.5 while i is at most 5.25. That gives -5.25, -1.75, 1.75 and 5.25. All of these values are exact in binary floating point, so the last step lands exactly on 5.25, still passes the bound, and produces a fourth iteration. Each iteration instantiates a random botcar at that z. The comment above the loop names only the first three lanes and says "three lanes", so it is simply wrong about the outermost one.

I'm correcting that comment to say four lanes and to list all four z values. The loop's behaviour stays the same, since it is the comment that is wrong. The inline Russian comments on the same loop also speak of three cars. They probably need the same correction later. Nothing here changes runtime behaviour, so no test is needed.